When the "new app available" dialog is dismissed by touching outside it, the game stays paused forever. The pause should end however the dialog is closed, so that players who tap away from it can keep playing instead of being stuck on a frozen screen.

Today show() increments Game1.Pause and relies on each exit path to decrement it. Those paths are the Yes and No button handlers and the Back key listener registered via SetOnKeyListener. A touch outside the dialog cancels it without going through any of them, so the counter never drops back. I could disable cancel-on-touch-outside, but tapping away is a natural way to dismiss the dialog. Instead I will hook the CancelEvent on the dialog returned by builder.Show() and decrement Pause there. I also need to update the comment listing the exit paths. I should check that Back doesn't both hit the key listener and raise a cancel, because that would decrement twice.

A test should start the app, wait for the dialog, and assert that Pause is 1. It then touches outside and asserts that Pause is 0. Separately, the icon download handler returns early when e.Error is set, so an unreachable icon URL works in that test and leaves CanShowNewApp false.